Client policies can be created and changed in the admin tests, but there is no check that duplicating, exporting and importing them works. The test suite should show that a duplicate gets a numbered name, that importing an exported policy whose name is already taken is refused, and that it can be imported under a new name with its settings kept.

The existing tests in this class drive cmdlets through Ok and Refused and assert on the objects or messages they return. I want one more fact for client policies that covers the whole round trip. I create a policy named ModExported and give it a description so there is something to check after the import. Duplicating it through Invoke-RASClientPolicy -Duplicate should produce a policy named "ModExported (1)". I then export the original to a file in a fresh temp subdirectory, so runs do not collide.

The edge case is the name clash. A plain import must be refused with the exact text "Failed to add: RAS Client Policy (An object named 'ModExported' already exists.)". With -InputMethod AddWithNewName the import should succeed, and because "(1)" is already taken by the duplicate, the new policy should be named "ModExported (2)" and still carry the description "exported". The web route tests probably need a matching export/import case that checks the conflict status code and the same message.